The open frame editor falls back to a default frame in several places: when the list is reset to a single item, when invalid frames are replaced, in the warning that reports how many were replaced, and when a loaded frame lacks its who, what or where part. All of these read the general default value, which probably can change after the plugin is set up. The fallback can then fail to match the plugin's mode, normal or evoluted. The fallback should always be the plugin's own frame for its mode, so that replaced frames are valid and the warning names what was actually used.

In the constructor path, `_defaultValue` is set to "*0*1*0101##" when `_isEvoluted` is true and to "*0*1*01##" otherwise. Four spots then read it. The reset builds a single `OpenFrameItem` from it. The validation loop uses it to replace every parser whose `IsValid` is false. The `valueError` message quotes it. The load fallback returns it when an element is missing. `_defaultValue` is not declared among the private fields here, so it probably belongs to a base class or shared surface. That means other code can reassign it. I still need to check where, but if that happens, the fallbacks stop matching the evoluted or normal format this instance was built for.

I'll add a private field that holds the mode-specific frame, computed in the same place and from the same expression. I'll still assign `_defaultValue` from it so that anything outside that reads the default sees the same initial value as today. I won't strip that assignment or make `_defaultValue` read-only, because its owner and other readers aren't mine to change blindly. Each of the four fallback spots reads the private field instead. The message must also use it, so the text the user sees matches the frame that was actually put in.

Edge cases: the private field is only set inside the constructor block, at the same point `_defaultValue` was set before. I should confirm that no fallback can run before that point, or it would get null where it used to get whatever `_defaultValue` held. A test should construct the plugin in each mode and then change `_defaultValue` externally if that is possible. It should check that reset, invalid-frame replacement, the warning text and the missing-element load all still produce "*0*1*0101##" or "*0*1*01##" as the mode dictates.